Parts of the driver setup and filter start-up code use misleading names. A loop variable that holds a running process is called `kill`. The two inputs to the file-content check are called `filePath1` and `filePath2`, even though the caller's order matters for the log messages. The `.sys` driver paths are named as if they were DLLs. `Start` also copies `gateway` into an extra local and then calls `ToString()` on a string. I want this cleaned up so the code says what it does, with no change in behaviour. That matters because this area installs a kernel driver, and misreading it is costly.

Today the driver-setup cleanup loops over `Process.GetProcessesByName(...)` with a variable named `kill`, then calls `kill.Kill()` up to ten times in the inner loop. The name reads like an action, not the process being acted on, and `kill.Kill()` looks odd. Calling it `process` makes the loop plain.

`isValidFileContent` takes `filePath1` and `filePath2`. The body hashes the first into `md5local` and the second into `md5client`, and the log lines say "driver md5 local" and "driver md5 client". The parameter names hide that role. The caller passes `dstdllFile` first, the copy under Windows' System32 or Sysnative drivers folder, and `dllFile` second, the `gwfilter.sys` shipped in the app's `dirverDir\x64` or `x86` folder. I'll name the parameters `localFile` and `clientFile` to match the variables and log text they already feed. I am not swapping the argument order or relabelling which is "local". That would change what the logs report, and this task is rename-only. Whether "local" should mean the installed copy is a separate question.

The two path variables hold `.sys` files, so `dllFile` and `dstdllFile` mislead. I'll rename them `driverFile` and `dstDriverFile`. The path building stays as it is, including the Sysnative-vs-System32 choice for a 32-bit process on a 64-bit OS and its comment. The new names have to carry through to the `isValidFileContent` call and the later `File.Copy(driverFile, dstDriverFile, true)`. The copy direction is still from the shipped file to the system drivers folder.

In the `Start` overload that takes `remote_ip` and `remote_port`, `gatewaystr` is only a copy of `gateway`. The null check and the later `GetavailableIP` call can use `gateway` directly. The `.ToString()` call can go too: `gateway` is a `string`, and the earlier `gateway == null` check returns false first, so `ToString()` never adds a null guard or a conversion. One point to confirm is that nothing between the null check and the `GetavailableIP` call reassigns `gatewaystr` in a way that changes meaning. The middle of the method handles `filteraddress` and console info, so that is probably fine, but I'll read it before removing the local. The other `Start` overload, with `SSconfig`, is out of scope here.

Everything is local to this file. The names are private locals or parameters of a static private-looking method. No public signature changes, and no other file needs edits. The misspellings `dirverSetup`, `NF_DirverName` and `LogHepler` are wider-reaching identifiers, so I'm leaving them alone.

Since behaviour should be identical, tests should check that it is. `isValidFileContent` should still return true for identical files and false for different ones, and its log lines should print the installed copy's hash as "local" and the shipped copy's as "client". `Start` with a null gateway should still log the failure and return false with an empty `filteraddress`. With a non-null gateway and no previous address, it should pass the same gateway string to `GetavailableIP`. Apart from that, a clean build is the main check.